Setting the CardReader type to "NFC" does nothing today. The composite card reader is always built with no physical readers, so a real NFC reader on a serial port never delivers card UIDs. With "NFC" configured, card taps from that port should reach the time tracker.

Right now the ICardReader singleton is a CompositeCardReader built from an empty list of readers. The only source of reads is the optional CardReaderEmulator, used when EnableEmulator is set. So CardReaderConfig.Type is read but never acts on anything. I'll add an NfcCardReader that reads one UID per line from a serial port. In the registration, when Type equals "NFC" (case-insensitive), I pass it into the list. Any other value keeps the empty list. That includes "TCP", which has no address in the settings to connect to, and I'll note that in a comment. The logger comes from the service provider. The emulator argument stays as it is.

A test should build the real wiring with the emulator turned off. It should check that StartListening on a missing port reports exactly one OnError and does not throw. After a pty appears at that path, Reset should fire OnReset once and forward a UID written to the pty. This probably assumes the test configuration sets Type to "NFC" and that the composite forwards events.